Several test fixtures create plain marker objects, such as the final island, the ravine, camera targets and the mover's from/to points, by asking the generic component helpers for a Transform. Every GameObject already has a Transform, so this is an awkward way to get an empty, positioned object, and it ties these tests to how the generic helper treats components. These tests should build such markers as plain named, positioned objects at the scene root, with the same positions and the same component setup they have today.

Today the Legs finale fixture calls Make<Transform> with a name and a position. For the island, ravine and cloud it then reaches through .gameObject to add a LegsRavine. For _legsFinalOri, _finalCamTarget and FinalCameraOrientation it uses the returned Transform directly. The furniture tests do the same thing through Put<Transform>. These helpers are generic over a component type and probably add T to a fresh GameObject. Transform is the one component a GameObject always has, so that path probably either relies on special handling for Transform or goes through setup meant for real components. I still need to check what Make and Put do for it.

The cleaner route is the helper that creates a named empty child with a position and returns the GameObject. Here it is called Child, and TestGame.Child from the furniture tests. Passing null as the parent keeps the objects at the root, as they are now, so the position means the same thing it did before. I need to confirm that Child treats a null parent that way and uses the position as given. For the LegsRavine objects I add the component straight onto the returned GameObject. Where a Transform field is needed, I take .transform.

Some setup happens after creation: ravine's localScale of 0.1 and the 90-degree rotation on _legsFinalOri. Both still apply to the same transforms, so nothing else should move. The furniture tests need the same swap for the mover's fromTrans and toTrans and the wobbler's to target. Other tests probably do too. The existing tests already cover the behaviour: the finale sequence and the mover and wobbler motion should pass with the same positions and the same LegsRavine canKill settings.